The scene the game tests boot has no hazards. The hazards part of the scene setup is empty, so nothing covers danger blocks, explosive blocks past 80 m, fire, chargers, shockwaves, missiles, shooters, balloon babies, pop balloons, or leaks and leak kids that deflate the castle. The player characters also lack what these hazards rely on: the collision layer, restored drag, a close-call zone and bounce sounds. I want the scene to provide ready-made hazard prefabs that tests can look up in `MainScene.hazardPrefabs` by name and spawn into a run, so the hazard behaviour can be tested.

Right now `BuildHazardsPart` takes the game root and does nothing. The scene boots and a run starts, but none of the components for jobs 7, 10, 11 and 13 exist anywhere in it. A test cannot check a deflection, a close call or an explosive block unless something builds those objects first. The player characters are also bare for these purposes. A projectile checks for a hit on layer 11. `ReviveFromRagdoll` restores drag on the body. The close-call UI needs a trigger zone around the body. A danger-block deflection plays one of `bounceSounds`, so that array must not be empty.

I will fill in the hazards part in two steps. First I patch every entry in `ui.playerChars` on its root. I set the layer to 11, set the Rigidbody drag to 0.1, and add a trigger BoxCollider of 3 by 3.5 by 1 raised 0.8. I add an AudioSource only if one is missing, and I set `bounceSounds` only when it is empty, so anything another part already set up is left alone. Second, I build one prefab per hazard and register it under a string key in a public static dictionary. The tests ask for "DangerSegment" or "Missile" and instantiate a copy where they need it. I clear the dictionary at the start of the part because it is static and the scene may be built more than once in a process. That keeps entries from an earlier build from sticking around.

I considered placing the hazards straight into the course at fixed positions. That would pin each test to the course layout and give it no control over where a hazard appears relative to the player. Registering prefabs by name matches how the course and spawners hold them, and lets each test place a hazard exactly: half a metre ahead, 80 m out, 2600 m beyond that. Danger blocks appear in several places (the segment's two blocks, the explosive prefab, the missile's warhead). Each needs a BoxCollider, a castle-material renderer and a DangerObject, so a small `DangerBlock` helper avoids repeating that.

Some details have to be exact for the game code to find what it expects. The explosive swap replaces a child named "Piece", so the swappable block goes under a "Piece" node, and only that block gets `explosivePrefab`. The second block exists so a test can see neighbours knocked off. The missile is built as a character, but its Player component is disabled so it does not act as a player. The BalloonBaby starts disabled, and its balloon's SideSlamTarget calls `FlyOff` and `PlayPopSFX`. The leak and the leak kid set `destroyOnSideSlam` off so a touch mends or bounces rather than removes them. The shockwave loop builds both types, and only type 0, the lunging bull, gets the Lunge and PrepareToCharge animations.

The prefabs use the scene helpers (`Segment`, `Obj`, `Effect`, `Particles`, `Anim`, `Character`, `Sound`, `castleMaterials`). I still need to check that each effect, sound and animation name resolves, and that `castleMaterials[0]` exists by the time this part runs. The hazard tests will live in their own file, and that file depends on this dictionary.

The tests should pin down the following. A danger block right ahead sets the player spinning with positive x and y velocity, does not kill, and knocks the neighbour block more than 3 m forward while the neighbour keeps a CastleMaterial. The fire sits at 0.6 m, stops emitting after a few seconds, and is destroyed after that. A segment at 80 m holds no explosive block, while one 2600 m further has its "Piece" replaced by an explosive clone. Bringing the explosive close shows the close-call UI without killing. Overlapping it kills the player and ends the game, hides the close-call UI, launches a non-kinematic body at about 180, and records the death object in the GameOver analytics event.